The analysis panel assembles its dynamic rows (slope, aspect, sunlight, cut/fill, elevation and the base-terrain fallback) from nested layout collection initializers that are hard to read and unevenly written. Some inner layouts sit on one line and others span several, and one case has a stray trailing comma. The elevation-limits divider is built the same way. I'd like one compact, consistent way to say "these controls, stacked, optionally with padding" across all these rows, so the panel is easier to scan and extend. Nothing on screen should change.

Today every arm of the `terrain.Analysis` switch builds a `DynamicLayout` with a collection initializer. The padded inner blocks use `new DynamicLayout(new Padding(4, 1, 0, 1)) { ... }`. The nesting of braces makes it hard to see where each block ends, and the formatting drifts between arms. `ElevationLimitsDivider` builds its label-plus-divider block the same way. The content itself is fine. The code just reads badly and invites inconsistency when new analysis types are added.

I'll add two small static helpers named `Rows`. One takes `params Control[]`. The other takes a `Padding` first and then the controls. Each creates a `DynamicLayout`, sets `Padding`, and calls `Add` for each control in order. Every switch arm and `ElevationLimitsDivider` then becomes a flat call that mirrors the visual stacking. I prefer this to a fluent builder or to tidying the initializers by hand. A builder adds more API than these few call sites need, and manual formatting would drift again. Overload resolution is unambiguous because `Padding` is not a `Control`, so `Rows(new Padding(...), ...)` always picks the padded form.

The risk is a subtle layout change. The no-padding overload sets `Padding.Empty` explicitly, where the code relied on whatever `new DynamicLayout()` defaulted to. The padded case now assigns the `Padding` property instead of passing it to the constructor. I still need to check that both forms match the old defaults. If they don't, rows would shift by a few pixels. Child order must stay the same, including the coloured `FitDivider` in the elevation block. A test should build each analysis variant and assert the resulting layout tree: child count, order, control types and the padding at each level. That way a regression in spacing or ordering is caught rather than eyeballed.